A key unit's over-temperature set and clear thresholds can hold 255, the value the unit stores to mean the threshold is disabled. The dropdown choices for these thresholds need to include 255, so that a freshly loaded or default unit displays a valid selection instead of an unmatched value.

The advanced error-reporting section of a key unit exposes UnitOverTemperatureSetThreshold and UnitOverTemperatureClearThreshold. Their selectable values come from GetStandardValuesForProperty as KeyValueSelectionPair entries. The default set threshold is 255, which the unit uses to mean disabled. The list of standard values probably covers only the real temperature range and has no 255 entry. When that happens, the stored value matches no choice, and an editor could show it blank or quietly replace it with another value.

The fix belongs in the standard-values source for these two properties: add a 255 pair, labelled as disabled, to the existing range. Remapping 255 to some other number would change what gets written back to the unit, so I am not doing that. The clear threshold uses the same list and needs the same entry. The test should check that the default set threshold is 255, and that the choices for both properties contain a pair whose SelectedValue is 255.